A flight whose recovery anchor is older than the silent-resume threshold but still inside the resume window can no longer be resumed: the resolver treats it as unavailable. It should still be offered for resume, only not silently, so a crash hours into a flight does not lose the session.

In RecoveryAnchorResolver, each on-disk journal becomes a descriptor. Its second-to-last flag is set when the anchor is opaque or its age exceeds SilentResume. That flag probably keeps selection from picking the anchor, so anything past the silent threshold drops out of Find even though it is still within ResumeWindow. That contradicts the neighbouring logic, which forgets an anchor only once it is terminal and opaque, or older than ResumeWindow. I'll tie the flag to ResumeWindow instead, so it matches the forget rule. Whether a resume is silent or needs confirmation should be decided by the age check elsewhere, not by excluding the anchor.

The test should call Find with a time four hours ahead and assert that an Anchor still comes back. That time is probably past SilentResume but inside ResumeWindow; I need to check both constants to confirm it. The existing Find call at the current time stays as it is.